The instance context's accessors have names that say nothing about what they hold. The unit list is reached through `Functions2()`, tuples through `Records2()`, and the namespace map through `Index2`. This makes the element validators hard to read and easy to misuse. The accessors should have names that describe their contents, and every validator should use those names. Validation behaviour must not change.

In this validator, each branch finds the unit a fact refers to by looping over `context.Functions2()`. This happens in the percentItemType check and in the two later numerator/denominator checks. Each loop casts every entry to `Unit` and skips entries whose `GetUnitId()` does not equal the element's content. The name `Functions2` does not say that it holds units, so a reader has to infer that from the casts. The same list is used this way across several validators.

I'm renaming the context accessors rather than adding wrappers alongside them. Keeping both names would leave the unclear ones in use. The unit list becomes `Units()`, tuples become `Tuples()`, and the namespace map becomes `NamespaceAttributes`. The change is purely a rename. The loop bounds, casts and id comparisons stay as they are, so the numeratorValid and denominatorValid results should not move. Every caller has to switch in the same step, or the build breaks. That includes the unit-reference check, the monetary, shares, percent and integer branches, the AreUnitsEqual and default-namespace helpers, and the tuple flattening. I still need to search the project for any remaining references to the old names. A test should confirm that a percent fact with a matching or an unknown unit id gets the same validation outcome as before.